Repeating the last round's bets fails with a not-enough-coins error when the player's chips are already on the board. Those stakes are handed back before the repeat is charged. Repeat should count them as available and reject only when balance plus current board truly falls short.

Today the rebet check sums the previous round's bets into previousBetChips and compares that total only against Aptitude.GameController.Instance.balance. The current board's chips are refunded before the repeat is charged, so a player whose balance is low only because their stakes sit on the table gets NotEnoughCoinsException wrongly. I'll compare against balance plus chipsRequired, which I take to be the current board total. That is the same correction GameSpinPrint gets, so both games agree. I'll also run ValidateRebet at the start of the block that collects outSeatList and clearSeatList. That way an unaffordable repeat throws before any seats are cleared or chips moved, instead of leaving a half-applied board.

Tests should pin down three cases. A repeat equal to balance plus board passes. One chip over still throws. With an empty board the old behaviour holds. I should confirm chipsRequired is current when ValidateRebet runs.